The gameplay screen has no single place that turns what the player is doing into the per-tick command sent to the simulation. Movement has to come from direct input or, when there is none, from steering toward a clicked move target. One-shot actions such as jump, stop, attack, release target, item use and spell casts must go out exactly once and never repeat on later ticks.

The input handlers in GameplayScreen already set latches: _pJump, _pStop, _pAttack, _pRelease, _pItem, and _pCast with its _pCastAim and _pCastTarget. They also keep _locked, _localYaw and the optional _moveTarget, and the screen has CameraToWorld and SteerToMoveTarget helpers. What it lacks is the client's tick callback, which should read all of this for a given tick and produce an InputCmd. I am adding a private BuildInput(uint tick) for that role. Direct stick or keyboard movement from _input.Move wins and is rotated into world space. Otherwise the screen steers toward _moveTarget, and with neither the move is zero. I normalise any vector longer than unit length so diagonals and steering can't overspeed, while shorter analogue input keeps its magnitude. The Xna vector has to be converted into System.Numerics for the command.

Clearing the latches right after packing them is what makes each action fire once per press. Bools go to false, the item goes to 0, and the cast slot goes to -1, which is stored as a signed byte. _locked, yaw and the move target are ongoing state and stay put. Some using directives in this file no longer look needed and can probably go, but the build has to confirm that. A test should check that a latched jump or cast shows up in one command and not the next, that keyboard input overrides a move target, and that move length never exceeds 1.